When a sound fades in or out on an audio source and another fade or a new sound starts on that same source, the old coroutine keeps writing the volume. The sounds fight, and a new sound can be faded to silence and stopped. A fade should give way once something else has taken over the source.

Right now the fade-in coroutine raises a local _volume by 0.3 per second until it reaches the target, writing it into audioSource.volume each frame. The fade-out coroutine lowers its local volume the same way and then stops the source. Neither looks at whether someone else has changed the source in the meantime. So a fade-out started during a fade-in is overwritten every frame. A new sound played on the source after a fade-out began gets its volume pulled down and is then stopped.

Rather than tracking coroutine handles and calling StopCoroutine, which would mean new fields and bookkeeping in every caller, I let each loop notice the interference itself. Fade-in quits when the source's volume has dropped below what it last wrote. Fade-out quits when the volume differs from its own value at all, which leaves the new sound playing. The exact inequality is probably fine, because fade-out writes the same float it compares against. Still, I need to check that it does not break on its very first pass when the entry volume is read from the source. Tests should cover a fade-out interrupting a fade-in, a play interrupting a fade-out, and an uninterrupted fade running to completion.